In the harvest code, several local names don't say what they hold. `tempUpgrade` holds a currency amount, not an upgrade, and `ure` is an upgrade rule. This makes the BWPAY-2072 workaround and the harvest loop harder to read and easy to misread during maintenance. Rename these locals to describe their contents, with no change in behaviour.

In `HarvestUpgrade`, the amount is captured into `tempUpgrade` before the server call. The value is the result of `upgrade.HarvestAmount`, so it is a currency value and not an upgrade. The code then checks `.Value > 0` to decide whether to send the "Upgrades/Harvest" request, and returns that same pre-harvest value. The name suggests a copy of the upgrade, which hides why the read happens early. I'll call it `harvestAmount` and keep the BWPAY-2072 comment on that line. In `HarvestAll`, the loop variable `ure` is an entry from `UnlockedUpgradeRules`. Renaming it to `upgradeRule` makes the null check, the `Upgrades.Instance.Upgrade` lookup and the log message read naturally.

I'm keeping this a pure rename. I won't change the order of reading the amount and sending the request, and I won't touch the empty-building case where no request goes out and the callback is never invoked. The only text that reaches output is the error log message. It interpolates `.Name` exactly as before, so the message is identical. The same kind of cleanup is going into other files alongside this, such as the HockeyApp helper and the login callbacks, so the naming stays consistent. No new tests are needed. Existing harvest behaviour, including the returned value and whether the request is sent for zero amounts, should stay unchanged.